When report layout 1, 3 or 6 is chosen, the report prints an empty company name, even though the caller supplies the company's trade name. The report should show the trade name passed in by the caller, as a user would expect.

Right now the branch for AV23Relatorio values 1, 3 and 6 calls pce12k with AV26CMEmpNomFa. Per the existing comment, initialize sets that variable to empty and nothing assigns it before the call, so the report gets a blank name. The value the caller actually supplied sits in AV21CMEmpNomFan and goes unused here. The fix is to copy AV21CMEmpNomFan into AV26CMEmpNomFa before the layout dispatch and update the comment to match.

I could pass AV21CMEmpNomFan straight to pce12k instead. But the argument is passed by ref, and I don't want pce12k writing back into the caller's value, so I'll keep the local copy. Doing the assignment before the if chain is harmless for the other layouts and for 0. Whether the 2/4, 5 and 7 branches should also get the name still needs a look. A test should run layout 1 with a non-empty name and check that pce12k receives it.